Dropping a dragged item on a slot holding the same item always merges the two. That is right for stones, but two worn swords get fused into one item whose count adds up both partial wear values. A worn item should only join another when it would stack the way the inventory collector stacks it. Otherwise the two items should swap places, so worn gear is never silently combined or lost.

Today the drop path in UIItemSlot checks only that the slot's observedItem has the same baseItem and data as the dragged one. If so, it adds dragged.count onto here.count and clears mDraggedItem. For items whose count tracks durability, that merges two partly used items into one. I want the merge to apply only when it is clean. That means the base item has alwaysCombine, or one side is a whole multiple of durability: here.topStack % here.durability == 0 or dragged.count % here.durability == 0. This is probably the rule the collector already uses when stacking, so the slot will match pickup behaviour. That still needs a check against the collector's code. When the condition fails, the drop should go to the existing swap branch and not invent new handling. I will also update the class summary to say that unlike items swap.

A test should bind four UIStorageSlots to a four-slot bag holding Stone 4, Stone 6, Sword 20 and Sword 30. Dragging the 4 stones onto the 6 must leave an empty slot and a stack of 10. Clicking the 20 sword and then the 30 sword must swap them, leaving 20 in the slot and 30 as draggedItem. A final click on the now-empty slot must put the 30 down and clear draggedItem.